The MemoryPack adapter for ListReverseFunctionAreaPtr is indented inconsistently. Inside its Deserialize bodies, the static one on Beyond_Gameplay_Actions_ListReverseFunctionAreaPtrForMemoryPack and the ones in the two nested formatter classes, statements sit at six or eight spaces. The surrounding members use two-space steps. This makes the file harder to read and produces noisy diffs whenever these bodies are touched. The sibling adapters, such as ListReverseString, ListSetValueUInt, ListSetValueFloat and ListGetValueInt, have the same problem and should end up with the same layout. Behaviour must not change at all. Only whitespace should differ.

Right now each Deserialize in this file works correctly but is laid out wrongly. The static method checks TryReadObjectHeader, sets value to null if the check fails, and otherwise does value ??= new Beyond_Gameplay_Actions_ListReverseFunctionAreaPtrForMemoryPack(). The ListReverseFunctionAreaPtr formatter handles PeekIsNull by calling Advance(1) and returning null. It then builds a __tmp wrapper, sets __realInstance to the incoming value or a fresh ListReverseFunctionAreaPtr, calls the static Deserialize, and copies __realInstance back. The wrapper formatter only forwards to the static method. All of this logic stays the same. The only problem is that these bodies are indented four spaces past their enclosing brace, with inner blocks stepping by four, while the class and member declarations step by two.

I will re-indent the bodies so they follow the file's two-space convention: method body one step deeper than the signature, and each nested block one more step. I could move the opening braces of the Deserialize signatures onto their own lines, as the ListSetValue files do. I won't, because that changes more than indentation and would conflict with the same-line brace style this file already uses on its signatures. Keeping the change to leading whitespace only means a whitespace-ignoring comparison should show nothing. That makes it easy to confirm that nothing else moved.

The same re-indent needs to happen in the other adapter files that share this layout, so they all look the same afterwards. The ListGetValueInt file uses partial classes and fully qualified type names, but its body indentation is fixed in the same way. No test needs to change. The existing deserialization round-trips for these action types should still pass, which confirms that null handling, header reading and reuse of an existing instance behave as before.